When data objects are populated, a record can come through where every readable field is null or an empty string. Callers have no shared way to recognise such an entirely empty object, so it gets handled as real data. A common helper to detect this case is needed.

This namespace already holds reflection-based helpers for data objects, for example ChangeType, which converts values to a property's type and turns an empty string into null for nullable types. Nothing yet says whether an object carries any data at all. So I am adding a static IsBlank(object target) next to them. It walks target.GetType().GetProperties() and returns false at the first value that is non-null and not an empty string. I check each property on the instance rather than comparing against a freshly constructed default, because the object type may not have a usable parameterless constructor.

Edge cases: I skip properties that cannot be read, and I skip indexers (GetIndexParameters().Length > 0), because GetValue would throw on them. Value types are never null, so any int or DateTime property makes the object count as non-blank. That may be surprising, and a test should pin it down, together with an all-null case, an all-empty-string case and a whitespace string, which counts as non-blank. A null target throws. The call sites that skip empty records still need to be written.